The add-to-existing-project generator for the WebDAV server wizard no longer lines up with the rest of the wizard. It sits in a namespace whose name is unclear and differs from the one the forms and the new-project generator use. It also refers to build, hosting, authentication and storage options by names that the shared sample-generator options no longer use. The generator should build in the same wizard namespace as its siblings and read the same option values the wizard steps write. That way, adding WebDAV to an existing project takes the user's choices the same way a new project does.

Right now this generator imports forms from `_VersionDependableProgId_.Forms` and declares itself in `_VersionDependableProgId_.Generator`. It is unclear what that name is meant to be. The forms it works with, and the new-project generator next to it, are being moved into `GalsaZa.WebDAV.Server.Wizard.Forms` and `GalsaZa.WebDAV.Server.Wizard.Generator`, with the forms using `GalsaZa.WebDav.Server.SampleGenerator`. A generator left in the odd namespace would no longer find the form types. The new UI tests also reference `GalsaZa.WebDAV.Server.Wizard.Generator` to subclass `GeneratorBase`. So the namespace and the using directive move to the wizard names.

The bigger issue is the option values. The constructor sets `BuildType.AadWandonProGuid`, `AuthenticationStorage.StorageDatabase` and `HostingEnvironment.InIIS`. Later code branches on `HostingEnvironment.InCustomHost`, `AuthenticationType.ActiveDirectory`, `DigestOnly`, `MSOFBA` and `StorageType.Custom`. The authentication step form is switching to `None`, `Ntlm` and `Cookies` for what it writes into `AuthenticationType`. The new-project generator now uses `BuildType.Wizard`, `AuthenticationStorage.Custom`, `HostingEnvironment.IIS`/`NetCore` and `StorageType.Db`. This file has to speak the same vocabulary, or its branches will test values the forms never set.

I map each old name to the value that keeps its intent. I keep the mapping one to one instead of restructuring the branches, so this stays a rename and the logic does not change. The build type becomes `Wizard` and authentication storage becomes `Custom`, matching the new-project generator. Hosting in IIS becomes `IIS`. The custom-host check that pulls in the HttpListener package becomes `Listener`, since that package is exactly what a self-hosted listener needs. The Active Directory check that adds the System.DirectoryServices references becomes `Ntlm`, the value the Windows radio button now writes. I update it in both the web-site branch and the project branch. `MSOFBA` becomes `Msofba`. The empty-storage case that collapses the project tree becomes `StorageType.Blank`, which lines up with the "leave blank" radio in Step1.

The digest checks need more care. Both the StartupAuth merge and `MakeWriatableFilesForOwinAuthentication` skip work when the old `DigestOnly` flag is set, and they now test `HasFlag(AuthenticationType.Digest)`. I still need to look at whether `Digest` can combine with Basic or MSOFBA under Cookies in the auth step. If it can, the meaning shifts from "digest alone" to "digest present". I should confirm that this is the intended behaviour for mixed selections before relying on it.

Everything else stays as it is: the package version string, the NuGet install calls, the `IsWebSite` detection from `project.Kind`, and the reference lists. Other files still need a look for leftovers of the old names. That includes the remaining wizard steps, the `Params` properties that the auth form now calls `IsStartupAuthFound` and similar, and the templates that depend on `BuildType`.

For tests, the new wizard form test walks every step of a WebDAV project: blank storage, quota and DeltaV, Digest auth, and a Vue front end. It checks that the generator receives the final view. Since that test uses a recording generator, I would add a check that a Params with `HostingEnvironment.Listener` leads to the listener package being requested. I would also check that `Ntlm` with ACL leads to the DirectoryServices references, and that `StorageType.Blank` takes the collapse path. Those are the branches whose conditions are being renamed.